Callback messages from the helper have the form status|key|text. When the text itself contains a '|' (for example a login redirect URL whose state parameter holds one), the message is treated as malformed. The result is a generic "Call Back Function Error", and for logins the stored session gets cleared. Such text should reach the handlers whole.

Today CallResponseComplete, CallResponseLoginComplete and CallDialogResponseComplete each split the incoming string on every '|' and require exactly three parts. The comment even documents that text containing '|' is reported as an error. For a login, a redirect URL like "...&state=level|2" produces four parts. That takes the error branch with status 0, which clears the saved session, so a valid login is thrown away. The fix is to split into at most three parts. Status and key never contain '|', so the first two separators are unambiguous and everything after the second belongs to the text. I apply this to all three handlers and update the comment.

Edge cases: a string with fewer than two '|' still yields fewer than three parts and still reports the error, so "not a message" still clears the session. An empty text after "1|4|" still gives three parts.

A test should send a login message whose URL contains '|' through the helper and check that the access token is picked up. It should then send a malformed message and confirm the session is cleared.